When two audit windows are open in one browser session, saving or closing the financing (or info) editor in one window can store the record against the wrong audit. Each editor's save and apply must act on the audit of its own window.

Right now OnUnload and OnApply in the financing editor check FinancLink and PageId and then act on them, and both values come from the session-backed state that Page_Load stored. PageId falls back to Session when the request can't be read. The AjaxPro callbacks can't read the request, so they get whatever the session last held. If a second window loaded its editor more recently, the first window's save resolves to the second window's page state and audit. The fix is for the page's script to pass its own page id as a parameter, and for each AjaxPro method to assign it to PageId before the existing checks run. FinancLink stays session-backed. I'll make the same change in FormUpdInfoExt and in the scripts that call these methods.

The existing empty-PageId check still catches a caller that sends nothing. The existing tests need pageId added to their JSON. A new test should open two audits' editors in one session, then save the first one and assert that its record lands on the first audit.